Reading the rendered BGR bitmap as a stream gives corrupted colours whenever a read starts or ends partway through a pixel, for example with buffer sizes that are not multiples of three. Every byte should come out in RGB order, whatever the read sizes or offsets.

The read method copies `readCount` bytes from the surface's `Bitmap`, starting at `userDataLength`, and then swaps bytes 0 and 2 of each triple counted from the start of that read. That is only right if `userDataLength` is a multiple of three. Otherwise blue and green, or green and red, get swapped instead. Because the loop stops at `readCount - 2`, a partial triple at the end of a read stays in BGR order. After that the next read is out of step too.

I'll work out each byte's channel from its absolute position, `userDataLength + i`, modulo 3. Channel 1 (green) stays as copied. Channel 0 takes the source byte two ahead and channel 2 takes the one two behind. I take those bytes from `Bitmap` itself, not the output buffer, so a pixel split across reads is still right on both sides. This probably assumes the bitmap length is a whole number of pixels, which is worth checking. A test should read the same image with chunk sizes of 1, 2, 4 and 5 bytes and check that the joined output matches a single full-length read converted to RGB.